Excel helpers leave Excel behind when something goes wrong. If reading the Excel details fails after Excel has started, the hidden instance keeps running. The reference test leaves its test workbook open, or unreleased, when it throws. One operation also reports success even when it failed. Failures should clean up Excel fully and report the result truthfully.

In the method that gathers Excel details (Version, ExcelDirPath and the other out values), the catch block resets each out value and stores LastException. It does nothing about the Excel instance, even when hwnd is already non-zero, so a hidden EXCEL.EXE stays alive. I'll have the catch kill that process by its main window handle, and only when hwnd != 0, so a failure before Excel starts still does nothing extra. In the reference test, the COM cleanup releases cella1, ws1, wss and wbs but never wb, so the workbook reference leaks. I'll release wb in that same sequence. When the test throws, the catch logs or shows the error and sets rv.Success to false, but the workbook stays open in the hidden Excel. There I'll close it with Close(false) and release it.

Further down, rv.Success = true is set right after app is released, at the end of the try. That probably turns a result already marked failed into a success, so I'll drop it and let the earlier code set the result. How rv.Success is set elsewhere in that method still needs a look. Tests should cover three things: a failure after Excel starts leaves no Excel process, a throwing reference test leaves no workbook open, and a failed run reports Success as false.